The method that fills the achievement detail list names the spawned row object `tCJXQUIObj`. It uses that name in both the earned and the not-earned loops, on dozens of lines. The name is hard to read and says nothing about what the object is. The comments already talk about "rows", so the code and the comments do not match. I'd like the local to have a short, plain name that says it is one list row, in both loops. Reviewing and later editing this repetitive UI code would then be less error-prone. Nothing on screen should change.

Right now the method walks `finished` and then `unfinished`. For each entry it spawns a "CJXQObj" from `ObjectPoolManager` under `CJXQUI.transform.GetChild(0).GetChild(0)`, resets its scale and places it at `count * -80`. It names it by the achievement ID and fills its children by index: 0 is the icon sprite, 1 the description label, 2 the reward label, 3 the progress text, and 4 the earned marker, which is switched on only when the achievement record exists and `IsFinished` is true. Each loop holds the spawned object in a local called `tCJXQUIObj`. That local is repeated on almost every line of both loop bodies.

The problem is only readability. `tCJXQUIObj` is a prefix plus an abbreviation, and its meaning is unclear. The comments above the loops already describe these objects as rows stacked 80 units apart. I want to rename the local to `row` in both loops. Then the code reads the same way as the comments, and the long runs of `GetChild(n)` calls get shorter and easier to scan.

The code suggests a bigger change: pull the shared body into a helper, or cache the five child components once per row. I'm not doing that here. The two loops are not identical. The first sets `fontSize = 18` on the reward label and the second does not, and the reward-string building differs between them. Merging them would need decisions about behaviour, and this task should have none. A rename leaves every statement the same, so it is easy to review, and it prepares any later restructuring.

There are edge cases to respect. Each loop declares its local inside its own block, so using the same new name in both loops is legal, just as it was with the old name. I still need to check that nothing else called `row` exists in the enclosing method scope, such as a parameter or an outer local. C# would reject that shadowing. The lambda in `IMAchievementList.FirstOrDefault(c => c.ID == ecment.ID)` uses `c`, so it does not collide. The string key "CJXQObj" passed to `SpawnObject` must stay as it is, because the pool looks it up by name. The same goes for the `CJXQUI` field and the `ecment` and `achievement` locals, which are outside this change.

Nothing else has to change. The variable is local and cannot be seen outside the method. I should search the loop bodies for every occurrence, including the reward, progress and colour blocks. A leftover `tCJXQUIObj` in either loop would fail to compile rather than fail quietly, so the compiler will catch any I miss.

A test should pin down that the result is unchanged. After the list is populated, each spawned row should keep its ID as its name and sit at the expected offset down the list. The shared counter means the first not-earned row directly follows the last earned one. The icon, description, reward and progress texts should hold the same values. The marker and the white or grey tint should still follow `IsFinished`. The first loop's rows should still get font size 18 on the reward label. If such a check already exists, it should pass untouched.